When the detail pass hits its script error, the run does not properly end: the tool should come back to an idle state, with processing off and the periodic save-to-database timer stopped, so that the next press of Start begins a fresh run and a second press stops it. Also, during the configured pause between detail pages the user sees no sign that the tool is deliberately waiting rather than stuck. A visible waiting indicator should appear for the pause and disappear once it is over.

The first test currently presses Start after the category links are collected and immediately expects that press to stop the run: IsProcessing becomes false and the button reads "Start" again. That only works if the run is still marked as processing after the detail pass has ended at its script error. The session probably never clears its processing state on that error path, and the timerSaveToDb timer probably keeps firing. I want the error path to finish the run the same way a normal stop does: clear IsProcessing and disable the save timer. The test then asserts both right after the targets are checked. A first Start press must start a new run, so IsProcessing is true, and a second press must stop it. I am renaming the test so it states that the script error ends the run and Stop ends a run.

For the pause, the second test sets IntervalDetailMin and IntervalDetailMax to 0, so the detail pass never waits and nothing about the pause can be observed. I am raising both to 1, which gives a real pause. The test then waits until a control the test looks up as "Waiting" becomes visible, and afterwards until it is hidden again, each with a 5 timeout. Only after that does it expect "Business list completed!" and the "Detail data not found" log line. The indicator has to be shown and hidden on the UI thread, and it must be hidden on every way the pause can end, including a stop during the wait. Otherwise it would stay on screen.

Other parts of the project have to change with this: the form needs the indicator control, and the stop logic has to be shared so the error path and the Start/Stop button behave the same. Those parts still need checking against the test's expectations.